The routine that builds an EMV field's bytes works, but it is hard to read. Its loop variables iPas and iTmp don't say which is the high nibble and which is the low one. The text branch keeps its intermediate bytes in a vague name, result1. The final join of tag, length and value goes through a leftover IEnumerable variable and a redundant Cast. I want this cleaned up so the next person can follow it easily. The bytes produced for tags, numeric fields and text fields must stay exactly the same.

Today the method reads two hex characters at a time, first from sTag and later from s for FieldType.Num. It turns each character into an int with convertCharToInt32 and writes Convert.ToByte(first * 16 + second). The first character is plainly the high nibble and the second the low one, but the names iPas and iTmp hide that. For AN, ANS and AS fields, s is turned into UTF-16 bytes and then converted to code page 28598. At the end, if indx is above zero, bByteTag is joined with bRet through a variable called All and then All.Cast<byte>().ToArray().

None of this is wrong. The problem is clarity. I will rename iPas and iTmp to iHigh and iLow in both loops, and result1 to unicodeBytes. These are only local names, so scope is the only thing to check. Each pair is declared in its own block, the tag block and the Num block, so reusing the names causes no clash. I will drop the All declaration and write bRet = bByteTag.Concat(bRet).ToArray() directly. Concat on two byte arrays already yields IEnumerable<byte>, so the Cast<byte>() does nothing. The order stays the same: tag and length bytes first, then the value.

I considered going further. The Substring-plus-convertCharToInt32 pairs could become a shared hex helper, or Convert.ToByte(str, 16). But that would touch parsing behaviour. For example, I don't know how convertCharToInt32 handles lowercase or non-hex characters, and I don't want this cleanup to change semantics. The odd-length cases stay as they are. The loops run while the index is below Length - 1, so a trailing single digit is still dropped, as the comment says. The indx > 0 guard stays too, so an empty tag still leaves bRet unprefixed. I don't expect anything outside this method to change. I'll still look over the file's using directives, since System.Linq is still needed for Concat and ToArray.

A test should pin down the output bytes before and after. It should cover a tag such as "B1" followed by a length producing 177 as the first byte, an even-length numeric value, a text field checked against the code page 28598 bytes, and an empty tag where no prefix is added.